The line quantity label always shows how much has been handled against the outstanding amount, for example "2 / 5". Users who turn on the "Show pending quantity" setting want the first figure to show what is still left to do instead, for example "3 / 5". The second figure should stay unchanged.

Right now the label formats Quantity and, when Outstanding has a value, appends Outstanding after a slash. Otherwise only Quantity is shown. Nothing consults the user's setting, so the first figure is always the handled amount. I compute a separate display value before formatting. When Outstanding has a value and AppSettings.ShowPendingQuantity is on, the value is Outstanding.Value minus Quantity; otherwise it stays Quantity. Leaving the Quantity property alone, rather than reinterpreting it, keeps whatever else reads it unaffected. The format string and the culture-dependent separators stay as they are.

When Outstanding is null there is nothing to subtract from, so the label keeps showing plain Quantity even with the setting on. If Quantity ever exceeds Outstanding, the figure goes negative. I leave that visible rather than clamping it, since overreceipt probably matters to the clerk. The test turns on the setting, scans CHAIR-BLACK twice on receipt RE0001 and expects " 3 / 5 ".